Steel sections need to produce a copy of themselves scaled by a uniform factor. The I-section with cover plates, like the other built-up and custom sections, cannot do this yet, so scaled geometry fails for it. Scaled copies must keep the exact shape and type.

Today CSectionIWithCoverPlates stores its depth, flange width, web and flange thicknesses, and the two cover plates' widths and thicknesses (md, mbf, mtw, mtf, mb1, mt1, mb2, mt2). It has no way to produce a scaled copy. The base CSection probably now expects each concrete section to override InternalCloneScaled and provide a copy constructor that takes a scale factor, because the other section types are getting the same pair. I'll add a protected constructor that chains to base(sectionToClone, scaleFactor), so base-level state is handled there, and multiplies all eight linear dimensions by the factor. The override then returns that new instance.

A clone built from the public constructor would also work, but the protected copy constructor keeps the pattern consistent across sections and keeps base fields handled centrally. Every stored value here is a length, so a linear scale is correct. Unlike CSectionCH, Z, Box and the rectangular bar, I'm leaving SectionApi1 support untouched, probably because this type already maps to an Api1 section type. That still needs a look. A test should scale by 2 and check that each accessor doubles and that the result is still a CSectionIWithCoverPlates. Scaling by 1 should give equal values.